The stopwatch runs fast. Its hundredths column shows only 00 to 98 and rolls over on the 99th tick, so each displayed second is about 990 ms, and both the running total and the lap time drift ahead of real time. Each displayed second should last one real second.

In Stopwatch1_Tick the hundredths counter tots is zeroed, and totseconds advanced, when it reaches 99. That check runs before the labels are written, so 99 is never displayed and a second is 99 ticks. At the 10 ms interval that is about 990 ms, an error of roughly one percent that builds up over a long timing. Stopwatch2_Tick uses the same rollover on ts for the lap, so it has the same fault. The correct limit is 100. Then the display runs 00 to 99 and a second is exactly 100 ticks.

I keep the check before the label write and only move the bound. That way no unit ever shows its limit and the two-digit width holds. The comment above the check has to be updated to match. Both handlers need the same fix so the lap and total stay in step. A test should pin down that 99 is displayed and 100 never is, and that seconds advances once per 100 ticks in each handler.